Data points from the GUS BDL API whose "year" or "val"/"value" fields arrive as JSON numbers rather than strings are not read correctly today, so those points are lost. Numeric and string forms should both be accepted, with parsing rules otherwise unchanged.

When walking the values array, the catalog reads "year" and then "val" (falling back to "value") through ReadString. That helper ends with prop.GetString() and a whitespace check, which only makes sense for JSON strings. A point like {"year": 2021, "val": 12.5} therefore yields no text, and the point is dropped or never reaches the invariant-culture parse. I'll add a small reader that returns GetRawText() when the property is a JSON number and otherwise defers to ReadString. I'll use it only for the year and value lookups. ReadString itself is probably used for other fields, such as names and ids, where loosening it isn't wanted.

The raw text of a number is already culture-free. A year written as 2021.0 still fails the Integer-style int.TryParse and is dropped, which matches the existing rule. Whether exponent forms like 1e3 parse depends on the NumberStyles used for the value, which I should check. The "val" over "value" precedence stays the same. Tests should cover numeric year and value, string forms, fallback to "value" when "val" is absent, and dropping points with null or non-numeric fields.